When a nameplate extension's definition lists no settings, the extension's panel shows no fields at all. Each extension type should instead offer a sensible standard set of fields in that case, so an empty or minimal definition still gives users something to fill in.

Right now the base extension's Setup iterates over definition.Settings and adds one field per entry. It marks the field mandatory when the entry appears in definition.Mandatory, and important when it appears in definition.Important. An empty Settings array simply produces an empty panel. The sensible fallback differs per extension kind: bushings, general nameplate data, test conditions and fixed analysis each have their own obvious fields. So I make the fallback an abstract property that every subclass must supply, rather than a single shared list or a hard-coded switch in the base. Setup uses the definition's list when its length is greater than zero, and the defaults otherwise.

For the sub-nameplate extension I derive the defaults from the writable string properties of the known type whose name matches Definition.Name. That relies on Definition being assigned before the loop, which Setup already does first. If no type matches, the result is an empty array, and Settings is probably never null, but that is worth checking. Mandatory and Important still apply to default fields. Tests should cover an empty definition for each subclass, and a non-empty definition, which must still override the defaults.